The comment above the distance-scoring check in EndlessSceneManager runs past the line width the rest of the file keeps to, which makes it awkward to read in narrow editors and side-by-side views. It should fit that width with its wording unchanged.

In the camera-follow update, the character's x position is compared against lastScoredX. When it is more than 0.5 ahead, lastScoredX jumps to the current x, so at most one point is scored per frame. A two-line comment above that check explains this behaviour and gives a worked example of steady steps over 10 units. The behaviour is fine as documented. The problem is only that both comment lines are long enough to wrap or need horizontal scrolling.

I will rewrap the same sentences across three shorter lines. I keep every word as it is so the documented meaning of the 0.5 threshold and the per-frame limit does not drift. I also considered rewriting or shortening the explanation, but that would risk changing what the comment claims about scoring, and this task is only about layout. The new lines keep the indentation of the surrounding block. Nothing executable changes, so no test needs to change. The only check is that the file still compiles.